The XingYun bless event data class has no field mappings on XingYunBlessEventId, XingYunBlessEventState and XingYunBuffAddTicks. These values never make it onto the wire, so clients and servers lose the bless event state. This data needs to round-trip the same way the other Shark message classes do.

Right now these three properties are plain getter/setter pairs over private backing fields, and none of them carries protobuf member metadata. The serializer has nothing to map, so it probably drops them: a deserialized object comes back with the event id at 0, the state false and the buff ticks 0. The parent XingYun data class gets attributes on its XingYunBlessEventData member at the same time, so this nested type has to be mapped too, or that field arrives empty. I'll annotate them directly, which matches the neighbouring classes, rather than build a runtime type model.

Tags 1, 2 and 3 should follow field order and, I believe, the shared message definition. I still need to check that against whatever the peer uses. The id and the ticks are int and long, so they get TwosComplement. The bool gets Default. All three are required and have no Specified pattern. A test should round-trip an instance with non-default values, including a large tick count, and check all three come back unchanged.